The object-inspection helper that describes a scene object by path reports its active state, text, slider, toggle, image and children. It says nothing about where the object is, which way it faces, whether it is playing sound, or how far a scroll view is scrolled. Please include those so that layout, audio and scroll problems can be diagnosed from the description alone.

Right now the description method finds the object by path and returns "no object at" plus the path if it is missing. Otherwise it builds a string that starts with the path and activeInHierarchy, then adds text (with newlines replaced by " | "), slider, toggle and image sprite details, and ends with the child names. Nothing in it covers transform state, audio or scroll position, so anyone debugging a misplaced element, a silent or looping sound, or a list stuck at the wrong scroll offset has to find out some other way.

I'm keeping to the existing pattern of optional components. For every object I add the world position and the up vector, since those apply to all objects. Then I add an AudioSource clause, reporting the clip name (or "none"), whether it is playing or stopped, and the volume. I also add a ScrollRect clause that reports verticalNormalizedPosition. Both floats go through InvariantCulture with fixed formats so the output does not change with locale. CultureInfo needs System.Globalization imported, which probably already exists and still needs a check. Vector3's default ToString rounds, which is acceptable for debugging. A test should pin the formatting: a null clip showing as "none", the playing/stopped label, and a volume formatted with a dot decimal separator.